The desktop client still refers to the shared library namespaces under the old root name Jalbebex: Common entities, EF/DAL history, MVVM, dialogs, configuration, operations and SimpleLocalizer. Those libraries now live under the Quirco root, so the change-log view model in the infrastructure layer, along with the other view models across the modules, no longer builds against the current shared packages. Every reference to the old root needs to move to Quirco. This includes imports and fully qualified type names. The aim is a client that compiles and behaves exactly as it does today.

The change-log view model in Torvitro.HMS.Desktop.Infrastructure.ViewModels.ChangeLog imports a long set of shared namespaces under Jalbebex. These cover entities and logging, EF, the MVVM commands, view models and attributes, the DAL history models, comparers and helpers, dialogs, configuration, and SimpleLocalizer. It also refers to one type by its full name instead of through an import. When the history has not been loaded, or a forced refresh is asked for, it builds a new Jalbebex.Common.Infrastructure.Operations.Operation of List<BaseEntityChangeLogEntry> and hands it to the task manager. Those shared assemblies now expose the same namespaces under Quirco, so every one of these references needs the new root.

I'm treating this as a pure rename. The namespace suffixes stay exactly the same, only the root changes, and each import keeps its place in the file. One alternative is to add a namespace alias or a global using so the old name keeps resolving. That would hide the move and leave the wrong name in the code for the next reader, so I'm replacing the names directly. The fully qualified Operation constructor is easy to miss because it is not an import. I'm keeping it fully qualified and only changing the root. That avoids adding a new using that might clash with another type named Operation.

The same rename has to happen in every file that touches these libraries. That includes the user settings view model, whose culture loop reads SimpleLocalizer.Instance through a fully qualified Jalbebex path. It also includes the service-control view model, with its GetAllTask and SaveTask override signatures, the accounting services, and the booking timeline view models, including the fully qualified Operation used for SetStayPriceAsync. There are probably more beyond these, so a solution-wide search for "Jalbebex" is worth running, covering XAML xmlns declarations and project references as well as C# files.

No behaviour should change. The history load condition, the "Loading the history of changes" message and the OnChangeLogReceived callback all stay as they are. The real check is that the whole solution builds with no Jalbebex references left. Beyond that, opening an entity's change history should still load and show the entries, and switching language should still list the same cultures.